In Heidi's Bier Haus (game 44), the two halves of the tall wild (symbols 0 and 1) each register themselves, not each other, as their tall piece. Other tall symbols pair up with their partner. The wild halves should point at each other so they are treated as one linked tall symbol.

While the symbols are being set up, the switch on sym.GetIndex() gives each tall symbol its partner through AddTallSymbolPiece. The 18 case adds 19, which is the pairing pattern. The 0 case adds 0 and the 1 case adds 1, so each wild half names itself. SymbolIsTallSymbol(1) on symbol 0 is then probably false, and the two halves are never linked. The fix is to swap the values so 0 names 1 and 1 names 0. SetIsAdjustable(false) stays on symbol 1. I am keeping the per-symbol switch rather than changing how pieces are stored, because the other tall symbols already work this way. Whether any reel or evaluation code relied on the self-reference still needs a look.

The test opens game 44 with a FixedSeedProvider and asserts that opening does not fail. It then reads the private _symbols_Main field of HeidisBierHausSlotGame through reflection and checks the link in both directions: symbols[0].SymbolIsTallSymbol(1) and symbols[1].SymbolIsTallSymbol(0).